The helpers that build scene parts (adding a component on a new object, a hidden object, images with blank sprites, counting lit images) exist in several copies: in the test helper class, in the activity 1 scene builder, and in the demo program. The copies already differ, since one image builder takes an enabled flag and another does not. I want one shared set that tests, scene builders and the program all use, so they cannot drift apart.

Today the static Play class holds Add, Hidden, Images and Lit alongside Open and Escape. Activity1Scene has its own private Images, which takes an enabled flag, and its own Hidden. Program has its own Lit. Play.Images has no enabled flag, so Activity2Tests builds its stars and then switches each one off in a loop. I am moving these helpers out of Play into one public static class outside the test-only file, so the scene builder and the program can reach them too. Images takes the enabled parameter, because the scenes need that. Play keeps only Open and Escape, and it no longer needs System.Linq or UnityEngine.UI.

Every caller of Play.Add, Play.Hidden, Play.Images and Play.Lit has to change. That covers Activity2Tests, LessonTests and probably other test files; a static using keeps those call sites short. The lesson slides should still come out enabled, so those calls pass true. Activity2's stars pass false, so the loop goes away. The existing tests should pass unchanged as a check that behaviour stays the same. The asserts that count lit stars and hearts matter most.